The ZipChunker code has some needless ceremony. One spot catches OperationCanceledException only to rethrow it, and another spot builds a throwaway FileInfo local just to read the zip size. These should be simplified so the code reads more plainly, with behavior unchanged.

In the locked-file retry loop, after logging the warning, ZipChunker awaits Task.Delay(700, cancellationToken) inside a try whose only catch is OperationCanceledException with a bare throw. That handler does nothing, because the exception would propagate exactly the same way without it. The comment explains the real intent: cancellation during the wait should end the whole run rather than count the file as failed. I'll keep that comment and drop the try/catch. What I must check is that no enclosing handler in the loop catches general exceptions and would swallow the cancellation. That concern is the same with or without the wrapper, so I'm not changing behavior here.

Separately, initialization stores new FileInfo(_tempFilePath).Length through a local that isn't used anywhere else, so I'll inline it. The comment about GetZipSize stays. A test should confirm two things: cancelling during the retry delay still throws OperationCanceledException out of the run, and _zipSize still matches the closed archive's length.